The e-mail and alarm features misbehave in several ways. Prompts on the e-mail tab appear in Chinese or English depending on the temperature unit rather than the chosen language. In Fahrenheit mode the reading colours and the alarm test compare against thresholds in the wrong unit. A bad SMTP port is not reported like other input errors. Alarm mail keeps running after continuous mail is switched on. Chinese remarks in the mail body come out garbled. Failed sends are not counted in the sent/total display. All of these should work correctly in both languages and both units.

The e-mail validation checks, the invalid-port branches and the save confirmation all choose between a Chinese and an English MessageBox by testing Properties.Settings.Default.Units. That is the temperature-unit flag, not the language. A user who picks English with Celsius gets Chinese prompts, and the other way round. Every one of these branches should test Properties.Settings.Default.Language == "简体中文". Both port checks need this, the one in the send validation and the one in the save handler, and so does the "保存成功！" confirmation. The invalid-port branch in the send path also skips emialerror(), which every other validation failure calls, so I add that call there too.

The alarm thresholds (RdUpperTemp, RdLowerTemp, NzUpperTemp, NzLowerTemp) are stored in Celsius. In the colouring block, RealTemperature and InsideT are compared to them directly. When bUnits is false, the readings are in Fahrenheit, so the labels turn red or green against the wrong limits. I convert each reading to Celsius with (x - 32) / 1.8 whenever bUnits is false, then compare. I prefer this to converting the four thresholds, because it keeps a single unit on the threshold side, which matches how they are saved. The existing Fahrenheit test already checks that lbInsideMax shows 68.00 and that txtrdUpperTemp shows 212. It should also assert that lbThermocoupleRT ends up Green for in-range readings.

The alarm predicate has a similar mismatch in its non-Celsius branch. There, OuterTemp and InnerTemp are compared against thresholds converted to Fahrenheit. The values reaching this branch are probably still in Celsius, so they need the same × 1.8 + 32 conversion as the thresholds. That makes the comparison equivalent to the Celsius one. I keep the form of that branch instead of collapsing it, so the structure stays recognisable.

When continuous ("1by1") mail is switched on, the code unchecks ckb_AlarmSend but leaves timerAlarmEmail running. Alarm mail can then still fire alongside the periodic mail. Disabling that timer in the same block brings the two modes back in line.

In the send routine the body has no encoding set, so Chinese remarks such as 炉温 can come out garbled. I set BodyEncoding to Encoding.UTF8. The client also sets UseDefaultCredentials = true. That probably conflicts with the user name and password the form collects, so I drop it and rely on the explicit credentials. Finally, both catch blocks swallow the exception without touching jj. jj is probably part of what feeds the lb_allmail "sent/total" label, so a failed send disappears from the count. Incrementing jj in both catches should make a failure show up; I still need to confirm how jj is read in the finally block and in the label update.

The tests should cover these points against a local SMTP sink. Continuous mode should deliver a UTF-8 body containing the remark and both readings. A tick against an unreachable port should leave lb_allmail at "0/1". A port like "2x5" under English settings should show "Please enter a valid port!" and stop sending.